In the home window's house cards, switching from the Gate tab to the Tower tab leaves the Gate upgrade's "Needs level 1" lock banner and its grade label showing on the Tower's unbought Guard card in the same slot. The lock should only appear on the card that actually has an upgrade button showing it.

The host builds each shop inventory card and nests its child widgets. Right now bannerUpgradeLocked is nested under the card's face, and bannerUpgradeLockedBack under the back. The upgrade button itself is nested separately. When the card is reused for another item, the button can be hidden while the lock banner under face stays visible. That is probably why the Guard card in Row1/Card1 still carries the Gate's lock. The grade label likely leaks the same way, though what drives upgradeLevelLabel still needs a look. Rather than adding explicit hides on every refresh, I'll nest the lock banner under item.btnUpgrade's gameObject, and the back one under btnUpgradeBack. That way it disappears whenever the button is hidden: in the shop's view, at the last grade, and on a card with no upgrade.

For the test, I'll open home with 500 and check that Row1/Card1's Face line shows bannerUpgradeLockedLabel "Needs level 1". Then I'll click Tab2 and wait two frames. Next I'll filter the screen dump to Row1/Card1 lines and assert "Guard" is there. Finally I'll assert that neither bannerUpgradeLockedLabel nor upgradeLevelLabel appears. That needs System.Linq for the line filter.